LevelEarth tests that need the Play-and-Learn "2" build force it through reflection inside their own try/finally, and the knowledge-quiz test now needs it too. They want one shared way to select that build, always cleared when the test ends, so no state leaks between tests.

Today only the lobby test selects build "2". It reads UIPlayLearnVersion's private static `_version` field through reflection, sets it to "2", and resets it to null in a finally block. The knowledge test now has to reach Game_Rescue under the same build, and copying that try/finally into each test would spread the reflection and nest every body. So I'll keep the FieldInfo once in LevelEarthGame, add a small static helper that sets "2", and clear the field on teardown. Clearing it there means it happens whether or not the test passes. Setting null probably makes the version read from config again.

Game.Dispose is public but not virtual, so I can't override it. Instead LevelEarthGame re-declares IDisposable and hides Dispose with `new`. xUnit calls through the interface, which maps to the derived method. That method resets the field and then calls base.Dispose. The lobby test then just calls the helper. Tests should check that the build is "2" within a test and gone afterwards.